A download currently shows only a coarse "in progress" or "waiting" state. Users want to see which stage it is in: waiting in the queue, fetching video info, downloading, or merging. The sidebar Downloads badge must still count every download that has not finished.

Right now `ApplyDownloadsBadge` counts a task as active when its status is `DownloadStatus.InProgress` or `DownloadStatus.Waiting`. It counts `Failed` tasks separately, and a zero count gives empty badge text. I am replacing those two coarse values with finer stages: `Queued`, `FetchingInfo`, `Downloading` and `Merging`. Once that happens this method no longer compiles, and it also has to treat all four stages as active. If it did not, a task that is fetching info or merging would drop out of the badge. I could count "anything not Completed or Failed" instead. I prefer to list the four stages explicitly, because there may be other terminal states such as a cancelled one, and a new state should not inflate the badge by accident. I will also update the example in the comment to use the new names.

Everything else that switches on status needs a look. That includes the status text, the per-task view models, and the history code that checks `FinalStatus`. Saved history may still hold old enum names, although it probably only stores terminal states. A test should put one task in each active stage plus `Failed` and `Completed`. It should check that `BadgeText` equals the number of active tasks and `FailedBadgeText` equals the number of failed tasks. It should also check that a completed task is counted in neither badge and that zero counts give empty text.